Code across the dynamic scene layer refers to enum members such as system types (Entity, Tree, Seat, InteractiveControl, StreamingArea and similar) and a few category tags (Base, HIT, GRIDMAP and others) that the enums in this file do not declare. That code does not compile. Those names need to resolve, and the numeric values of existing members, including Max, must stay the same.

Both enums in this file currently end at NavmeshObstacle followed by Max, with nothing after it. Callers elsewhere expect more names. The first enum is probably the one behind the system-type properties. For it I'm adding the system-type names: Entity, DynamicEntity, Mission, ScriptControl, Tree, Seat, NavModify, ViewController, Id, the First_ConveyorBelt family, First_WaterPipe, Child, StreamingArea and others. The second enum gets Base, HIT, GRIDMAP, HACTION, MSDK and MAGIC_OBJECT. I don't know what those six mean, so I'll only declare them.

I'm appending the new names after Max rather than inserting them before it. That keeps every existing value, Max included, unchanged, so any persisted or cross-referenced integers stay valid. The cost is that Max is no longer a true upper bound. Any array sized by Max, or loop bounded by it, would get an out-of-range index for the new members, and those places still need a look. Some callers may use differently spelled names, such as MissionControl, Hittable or NavmeshModify, so I'll check that every referenced name exists once. A test should pin down that the existing ordinals are unchanged and that each new member resolves and is handled wherever Max-based sizing occurs.